When the application is deployed at the site root, the pending-requests popup link is built with a doubled slash ("//Global/SolicitacaoPorFuncao.aspx"). The browser can read that as a protocol-relative URL and the page fails to open. The link should be correct under the root and under a virtual directory alike.

The method builds a client-side OpenJanela call. It concatenates this.Page.Request.ApplicationPath with "/Global/SolicitacaoPorFuncao.aspx?idName=" plus _NomeClasse. In a virtual directory, ApplicationPath is something like "/app", so the result is fine. At the site root, ApplicationPath is "/", so the URL begins with "//Global/...". A browser treats that as a protocol-relative address, with "Global" taken as the host, and the popup breaks.

The smallest fix is to trim any trailing slash from ApplicationPath before appending the fixed segment. At the root that gives an empty prefix and a plain "/Global/...". A virtual directory path has no trailing slash, so it is left as is. I could use ResolveUrl with "~/Global/...", but the existing comment says this string deliberately avoids server-side "~" resolution, so I keep that approach. A test should check the generated script for both an ApplicationPath of "/" and one of "/app".